Cluster visualizers subscribe to the cluster-change event, the edit-mode toggle and the cluster's scattered state, and they never unsubscribe. After a marker is destroyed, those handlers keep firing on dead objects. This leaks memory and can throw errors. The visualizer should release every subscription it made when its marker is destroyed.

Right now `Init` hooks `UpdateContent` onto `EditableSubLayerSettings.OnAnyClusterChange` and an inline lambda onto `ToolsManager.Instance.IsInEditMode.OnChanged`. The comment says only the theme handler is ever removed. The visualizer also listens to `_clusterElement.IsScattered.OnChanged` with `VisualizeScattered`. Because the static and singleton events outlive the marker, destroyed visualizers stay reachable and keep getting calls. A lambda also can't be unsubscribed, because I keep no reference to it.

So I'm moving the edit-mode handler into a named method, `OnEditModeChanged`, that calls `SetInteractible(!r)`. I'll register one `OnDestroying` callback that detaches all three handlers. This follows how the theme handler is already cleaned up, and it keeps teardown next to where the subscriptions are made. `_clusterElement` may never have been assigned, so I null-check it. I'll update the comment to match. A test should destroy a visualizer, then raise the cluster-change and edit-mode events, and check that nothing runs on the destroyed instance.